When a patient is looked up by name and several active records share the same first and last name, the match score carries over from one candidate to the next. A later person can then reach the minimum score on points earned by earlier, unrelated records and be picked wrongly. Each same-named record should be scored only on its own fields. Birthdate normalization should also give the same result whatever the machine's regional settings are.

In FindPersonByName, `score` goes up once before the loop over `foundPersons`, for the first and last name match, and is never reset. Each candidate's birthdate and other field matches add to that running total. The check against `minimumScoreForMatch` takes the first candidate where the total reaches the bar. So a second or third same-named person can be matched on the strength of another record's birthdate, and the documenting comment describes exactly that behavior. The fix is to set the score to 1.0 at the top of each iteration, instead of the one-time increment, so every person starts from the name point alone. I'll rewrite the summary comment and the comment at the threshold check to match. I'm keeping the first-candidate-wins rule rather than switching to the best-scoring candidate, since that would change matching policy beyond this bug.

NormalizeBirthDate parses a string that was produced with the invariant culture, but it parses and formats with the current culture. On some locales that can swap day and month or fail outright. Passing CultureInfo.InvariantCulture to both the parse and the "yyyyMMdd" format fixes this. Tests should cover two same-named records where only the first matches the birthdate: neither record should be matched unless its own fields reach the minimum. They should also check that normalization gives the same output under a non-English current culture.